GSTRInvoiceLogEntity maps its identity column GSTLogId onto a property named InvoiceId. This makes the database-generated log key look like a caller-supplied invoice id, and the mapped key does not match __Id, which __PkColumn describes. The identity key should be __Id, so the key and __PkColumn agree.

Right now the Column("GSTLogId") and DatabaseGenerated(Identity) attributes sit on InvoiceId, a long. So the entity's key is a property whose name suggests an invoice reference, while the generic __Id and __PkColumn => "GSTLogId" sit beside it unmapped to that column. Code that reads or sets __Id probably never sees the generated value. I want the mapping on __Id, which is already a long. I don't want to rename InvoiceId to something key-like, because the generic IEntity<long> surface expects __Id. GSTRShowLogEntity has the same problem, with the key on an int TaxclassificationId, so I'm fixing both the same way.

InvoiceId stays as a plain long property. Depending on the model configuration, it may now map to its own InvoiceId column. That needs a check against the galmeliotransact_gstrinvoicelog schema and any migrations. I also need to find callers that read InvoiceId expecting the generated id and switch them to __Id. A test should insert a row and confirm __Id receives the GSTLogId identity value.